When a car challenge level is selected and there is no competition entry for that level's unlock car, the interface keeps the competition state from a level picked earlier. The VIP remaining-count check then uses another level's attempt count. For a car with no entry yet, the state should be empty, and the VIP count check should judge it on the configured count alone.

In the level selection handler, `kr` is assigned only when `GetTargetCompitionList` returns a non-empty list for `currentLevelData.Unlock_CarsID`. Otherwise it keeps whatever it held before, which could be the entry from a previously selected level. The later VIP check computes `vIPRaceConfigInfo.Count - kr.times` in unsigned arithmetic. With a stale `kr`, that tests the wrong car's times. If `kr` was never set, it probably throws. I'll reset `kr` to null in the empty or null case, so it always reflects the current level, and update the comment that describes the old carry-over behaviour.

Once `kr` can be null, the VIP check has to handle it. With no entry, the car has used no attempts, so the condition reduces to `Count <= 0u`, meaning the configured count is zero at this VIP level and the higher-VIP tip still shows. I'll keep the existing unsigned comparison for the non-null branch so current behaviour doesn't change, including the wraparound when times exceeds Count. Other uses of `kr` further on still need a look for null safety. A test should select a level with an entry, then one without, and check that `kr` is null and that the VIP tip depends only on Count.